The private helpers inside NotifyTaskCompletion have names that say nothing about what they do. mainFunc, minFlags and manageFlags force a reader to open each body to see that one starts observing a task, one raises the "still running" notifications and one raises the completion notifications. The names should be descriptive and follow the file's PascalCase method convention, with no change in behaviour. The class binds UI state to tasks and is easy to misread.

Today both constructors call mainFunc. It assigns Task, and if the task has not completed it watches it through WatchTaskAsync. When isReset is set, it first calls minFlags. If the task is already complete, it calls manageFlags at once. WatchTaskAsync awaits the task, swallows any exception and then calls manageFlags. manageFlags raises the flags that settle at completion: canceled, faulted with exception details, or success with Result. It returns early when there are no subscribers, and minFlags does the same. The logic is fine. Only the names hide it, and they break the PascalCase style the public members use. I'm renaming them to ObserveTask, RaiseRunningFlags and RaiseCompletionFlags. Each name says what the helper does and which group of notifications it fires.

These are private methods, so the only callers are the two constructors, mainFunc and WatchTaskAsync. Nothing outside the class can break. I'll still grep for any reflection or string-based reference to the old names, just in case. I'm leaving the bodies, the isReset default and the null-subscriber early returns alone, because a rename with a logic change mixed in is harder to review. Alongside this I'm doing similar naming clean-ups elsewhere, such as the AddUserIapUamount typo and the synClient field. The existing tests should pin down the behaviour. Notably, a reset with the same already-completed task raises completion flags. A reset with a running task raises the running flags before watching. With no subscribers, nothing throws.